The ReportedBy mapper copies data the wrong way. The overload that maps onto an existing business entity writes the entity's values back into the data object and leaves the entity unchanged. Another overload copies the key the wrong way. Mapping a stored reporter therefore loses its ID and field values. All mapper overloads should fill their first argument from their second, with the key included when asked. This makes them consistent with each other and with the BTUser mapper.

Every Map overload in this mapper takes a result and a value. Most of the body copies value into result, for example `result.CompanyID = value.CompanyID`. The includeKey branch does the opposite in both overloads shown: `value.ReportedByID = result.ReportedByID`. So when includeKey is true, the caller's key is overwritten and the result never gets an ID. The `Map(BusinessEntities...ReportedBy result, DataAccess.Data.ReportedBy value, bool includeKey)` overload is reversed throughout. It copies every field, from CompanyID through ModifiedOn, out of result into value, and its summary describes it as mapping a business entity to a datalayer type for UPDATE. I could keep that direction and only fix the comment. But the parameter names and the other overloads follow the rule that the first argument is filled from the second. The BTUser mapper has the same mixed-up assignments, and I am fixing it in the same direction. So I reverse the assignments and rewrite the summary to say it maps a datalayer type onto a business entity.

The risk is in callers. Any update path that relied on the old behaviour, pushing a business entity into a tracked data row through this overload, would now silently do nothing. Those call sites still need a look. A test should build an empty business ReportedBy and map a data row with ReportedByID 4, FirstName "Ann" and IsActive true, passing includeKey true. It should assert that all three values arrive on the entity, and the same check should cover BTUser.